The quantity-limit helpers are reachable under a pile of interchangeable names: minimum lot, maximum lot, quantity decimals and lot step can each be fetched through several wrappers that all return the same value. This position close form uses three of them. Someone reading the code cannot tell whether the names mean different things, and every new caller adds to the spread. I want one name per concept, every caller using it, and the redundant names gone, with no change to what the quantity box allows or displays.

In this form, UpdateQuantityLimits gets the step through GetQuantityStep and the decimal places through GetQuantityPrecision. The "nothing available" path gets the minimum through GetMinQuantity. In LotLimits each of these simply forwards to GetLotStepDouble, GetRoundedLotAmount or GetMinOrderLots, and the forwarding keeps the arguments in the same order. So calling the underlying functions directly gives the same numbers. The large step keeps GetLargeQuantityStep, which is not one of the duplicates. The rest of the logic stays as it is: the free quantity floored at zero in one place and not floored in the other, and the multiplication by lot size when quantities are shown in units.

I could keep the aliases and mark them obsolete, but that only moves the confusion into warnings. Since LotLimits is a partial class, deleting the alias block there makes the compiler list every remaining caller. Other panels and the order entry screen need the same swap. So does the getQuantityConstIncrement use, which now goes to GetLotStepDouble. Probably there are more call sites in files I have not yet opened, and the build will surface them. How PriceFormatter reaches the LotLimits members probably needs a look, to confirm it carries no copies of its own. FormatQuantity and FormatAmount go too, so their callers move to FormatVolume. Max-limit callers move to GetMaxOrderLots.

There is no edge case that changes behaviour, because each alias was a direct one-line forward. The only risk is a swapped argument, and the types would mostly catch that. I still have to check the pairs where Account and ProductType trade places between functions. A test should fix, for one instrument, account and product type, the step, the decimal places and the minimum the form ends up with, both in lots and in units. It should also check that a zero or negative free quantity still reaches the "nothing available" message.